Resolving the application root from the executing assembly's location fails or gives the wrong folder when the path has no "bin" folder, uses a different case such as "Bin", or contains "bin" inside another folder name. The root should resolve reliably in each case.

Right now the root is cut out of the assembly directory with strRoot.Substring(0, strRoot.LastIndexOf("bin") - 1). That is a plain text search. If "bin" does not appear, LastIndexOf returns -1 and Substring gets -2, which throws. A folder named "Bin" probably is not matched either, since the search is case-sensitive. A name like "robin" or "cabinet" can match, and then the path is cut in the middle of a folder name. Deployments without a bin folder, or with odd folder names, therefore crash or get a wrong m_rootDir.

I will work with path segments instead. Starting at strRoot, I walk up with Path.GetDirectoryName until a folder's name equals "bin", ignoring case. The root is that folder's parent. If the walk reaches null with no match, I use the assembly folder itself. The nearest "bin" wins when folders are nested. Tests should cover an ordinary path ending in bin, a path with "Bin", a path with no bin, and a path with "robin" as a parent folder.